Several test classes each keep their own copy of the same helpers: the screen-centre calculation for a UI object, the "is this object shown" check, and the hard-coded Next-button tap. Some classes even borrow the tap from another test class. Put these in one shared place so new mode tests can reuse them and stop duplicating code.

Today LearnColorsTests has a Centre that takes a path. MakePairsTests and MakeShapeTests each have one that takes a Transform, and only MakeShapeTests' copy takes an x offset. The "tap 1720 265" string is a const in LearnColorsTests and MakeShapeTests, and MakePairsTests reaches into MatchShapeTests.Next for it. LearnColorsTests also writes out the "found and activeInHierarchy" check inline. Anyone writing a new mode's tests would probably copy one of these again.

I'll move them into Harness. Next becomes a public const, with a note that trace shapes has its own button further right, so nobody assumes it works for every mode. Shown(path) does the null and activeInHierarchy check. Centre takes a Transform plus an optional dx, which is the most general of the existing forms; callers that only have a path can pass Find(path).transform. I'll also add Tap(path, seconds). It asserts the object is shown, so a missing button fails with its path in the message rather than a blind touch. It then holds at the object's centre for the given seconds and waits 0.7.

The three test classes then drop their local copies and call the Harness versions. Whether MatchShapeTests still needs its own Next needs a look. The existing tests are the check here: they should pass unchanged in behaviour, because the coordinates and rounding are the same.